The steering limit field in Game_MSLManager is spelled "steerAngelLimit", and a companion script has a similar slip ("liser" for laser). The misspellings make the code harder to read and search. The names should be corrected without changing any behaviour.

In Game_MSLManager, the private float steerAngelLimit holds the steering limit. It is computed once after UpdateInfoForRotate, as the Atan2 of the front-to-middle wheel offset over 2, converted to degrees. The steerRef setter then clamps to plus or minus that value. "Angel" is just a typo for "Angle". Anyone searching for "steerAngle" misses it, and it looks like a different concept. The fix is a straight rename of the declaration, the assignment and both uses in the clamp. Nothing else about the math or the setter changes.

The field is private and not marked SerializeField; only _steerRef above it carries that attribute. So probably no serialized scene or prefab data depends on the old name, and no FormerlySerializedAs attribute is needed. I'll grep the project for any other references before finishing. The same cleanup covers the local liser variable in GVRHandedness, which becomes laser. No test is really needed beyond confirming that the project compiles and the steering clamp behaves as before.